The manager code has to build with a compiler limited to C# 5, and today it does not: it raises events with the null-conditional `?.Invoke` form, which that language level rejects. The fix must keep behaviour unchanged. Handlers still get the same arguments, and raising an event with no subscribers must still do nothing. While touching these files, the one-line `<summary>` doc comments should move to the multi-line layout used elsewhere, so the style stays consistent.

In this file, `PresetManager.OnCpuLoad` turns the load into four bytes with `BitConverter.GetBytes`, reverses them on big-endian hosts, and raises `CpuLoadChanged` through `?.Invoke`. That operator arrived in C# 6, so an older compiler probably stops right there. I'll write it the C# 5 way. I copy the delegate into a local, test the local for null, and then call it. I use a local rather than testing the event field twice because the copy keeps what `?.Invoke` gives now: a subscriber removed on another thread between the check and the call cannot cause a null dereference. The byte layout and the null sender stay as they are.

The same pattern needs replacing wherever it appears. In `DevManager`, `NotifyValue<T>.OnPropertyChanged` and `UdpLink`, raises like `DeviceLogoff` and `Received` get the local-copy form. `UdpLink` also uses an exception filter (`catch ... when`), which is C# 6 too. It becomes a plain catch that rethrows anything other than `SocketException` or `ObjectDisposedException`, and the close check stays inside. The remaining code probably still needs a scan for other C# 6 syntax. I also reformat the `<summary>` blocks in `PresetInfo` and `PresetManager` onto separate lines, with no wording change. For tests, the project must build at the older language level. `CpuLoadChanged` should still deliver four little-endian bytes of the value, and calling `OnCpuLoad` with no subscriber must not throw.